On a purchase return with "use size" turned on, typing a goods number such as A002 into the empty row of the size tab fails instead of filling in the row. The row should take the goods' name and the colour from its single barcode, so returns can be entered by size.

When a goods number is entered, this handler calls DB._Instance.GetColor for the goods. For each colour it looks for a grid column whose FieldName is "Color_" plus the 1-based index, then sets AllowEdit, AllowFocus and FixedWidth according to whether the colour name is empty. That assumes a colour-crossed grid with Color_1, Color_2 and so on. The return form's size grid has no such columns, because there a row's colour is an ordinary field. So the column lookup returns null, and the next dereference throws before the name and colour get filled in.

I could branch on the display mode or the grid type. A null check is simpler and fits better: if the grid has no column for that colour, there is nothing to configure, so the code skips that colour. Crossed grids behave as before. Simple is apparently becoming an alias of Multi, which is probably why this path is now reached, and other uses of that mode may need a look. The test should type A002 into the size tab's new row and check that the name becomes 牛仔裤 and the colour "-".